The material library server no longer builds against the current shared libraries. Several referenced namespaces and members have been renamed or folded together. For example, the backup-maintenance option meaning "never delete backups" now has a different name, and some namespaces this view model imports no longer exist. The server should compile again and behave as before: the keep-count field stays visible unless backups are never removed.

The settings view model uses AppSettings.Default.BackupMaintenance to set two of its visibility properties. BackupKeepValueVisibility compares it to BackupMaintenance.DoNotRemoveAnyBackups, and that member no longer exists because the enum member is now DoNotRemove. The file also imports Quaneren.Presentation.Core.Extensions, its Shared sub-namespace and Quaneren.Presentation.Core.Localization. Those appear to have been merged or moved, so the using directives probably break the build or are at least dead. The fix is a rename, not a logic change. The comparison keeps != and the Visible/Hidden outcomes. BackupAgeOptionVisibility still tests RemoveBasedOnAge and BackupScheduleWeeklyVisibility is left alone. I also add JetBrains.Annotations, which some member in this file probably needs for attributes.

Other server files need the same kind of cleanup, so this file is one of several. Places that imported Quaneren.Core.Extensions as a namespace now need a static import. OpenLibraryAction takes isTemporary instead of isWriteable. In the library reload path that call keeps the value false. I still need to confirm that isTemporary: false really means what the old read-only open intended. A test should pin that the keep-value field shows for every maintenance mode except DoNotRemove, where it is Hidden, not Collapsed.